The comments on map_space_get and monster_lv_chk_sub say only that no table holds the data, so they read like unfinished stubs. Readers need to know what each function is meant to answer, who uses its result, and why it returns flat ground or zero.

map_space_get sets set_map to map_no. By its comment it treats every area as flat ground. monster_lv_chk_sub returns 0. Both comments say only "no table holds" the data. They don't say what the parameters mean, who reads the results, or why the constants are correct. That invites someone to "finish" them. For map_space_get, the one caller is isCheckViewLine, which nothing calls. It treats height 0 as an open view, and the map3_ stop areas are bare rectangles. For monster_lv_chk_sub, encounter_init spaces encounters 10 % wider per level, up to 10. Yet monster_tbl has no level column, and btl_emy_max_lv is never set.

I am not inventing level or height data. Nothing in the game supplies it, so I am only rewriting both comments with this evidence. Behaviour stays the same, so no other code or test has to change.